The SM_BCT current-sensor settings test in Unit485SettingsTests no longer matches the settings screen. The test taps controls by names the screen no longer uses, and it answers the sensor-current picker as if it were a plain text dialog. The test should drive the screen as it really behaves, so that read and write still get verified end to end.

The test opens "전류 센서" on SettingSM_BCT and taps btnReadData. It then reads edtCorrectionTemp, edtCorrectionCurr and edtSensorCurr. To write, it taps edtSensorCurr, answers with "dialog 200A" and taps btnSensorCurr. After that it expects the field to read "2" and the log to contain "CTRL_485 13,6,3 2". The control names here follow the old btn/edt style, but the screen probably now uses the spelled-out names: buttonDataRead, editTextCorrectionTemp/Curr/SensorCurr and buttonSensorCurrSet. Tapping a name that is not there would fail the test without ever reaching the device.

I'm changing the names and not adding aliases to the screen, because the screen is the reference. The sensor-current dialog looks like it now uses a spinner, not a text answer. So I pick the entry with "select Spinner 2" and then confirm with "dialog ok". The expected values stay as they are: "1.2", "3", "1" on read, "2" after the write, and the same CTRL_485 command. That keeps the test pinned to the protocol result and not to how the screen looks. I still need to check that index 2 of the spinner gives the field value "2".